The Bezier helper in the Misc namespace is hard to read. Binomial and Bernstein spell out single expressions through throwaway temporaries named num, num2 and num3. The point evaluation uses a block-bodied lambda with explicit parameter types, and its parameter name t1 is easy to confuse with the curve parameter t. I want it written as plain, idiomatic C# that is easy to review, with results unchanged.

Binomial reads three entries from Factorials into locals and divides. Bernstein stores the two Mathf.Pow results in locals and multiplies them by Binomial(n, i). The evaluation maps each control point to Bernstein(n, i, t) times the point, then sums with Aggregate seeded from default(Vector3). Nothing here is wrong. The temporaries carry no meaning, and the lambda names work against the reader. I'll collapse each helper to a single return expression and keep the same operand order, so float behaviour should not change. I'll rename the lambda parameters to point, sum and term, and seed the sum with Vector3.zero, which equals default(Vector3).

The same cleanup of needless locals and block lambdas is going through the other files, so this one follows that pattern. Edge cases such as i equal to 0 or n are handled the same as before, and so is any guard earlier in the method. A test should pin the three-point case at t = 0.5 to weights of 0.25, 0.5 and 0.25, and check that the endpoints at t = 0 and t = 1 give the first and last control points.